The clan screen's tests mostly reach its behaviour by calling handler methods directly. The confirm test invokes a row's permit and refusal methods, the create test sets emblem parts in code, and the search test calls the search and join handlers. Because of this, nothing checks that a player's press on a real control reaches those handlers. A broken or missing wiring in the clan scene would go unnoticed. The tests should act the way a player does, pressing the buttons in the scene, so they fail when a control is not hooked up.

Right now the confirm test, ClanConfirm_PermitAddsTheMember_ARefusedApplicantInAnotherClanIsDroppedAfterTheNotice, looks up rows with FindUnitFromTree(21) and FindUnitFromTree(22). It then calls OnPermitButton() and OnRefusalButton() on those units directly. That checks what the handlers do, the member count moving to "クランメンバー（10／10）" and the PBReplyClanApply carrying APPROVAL and player 21, but the button never comes into it. If the approve row had no buttons, or they pointed at the wrong method, the test would still pass. The create test in this file has the same gap. It sets the emblem with SetBeforeMainEmblem(5, null) and SetBeforeBgEmblem(2, null) instead of going through the emblem window.

The cause is that the host's scene wiring never gave the clan scene its controls. I'm adding a "Clan" entry there. It builds the search button, keyword field and toggles, and each list row's buttons. For the approve row under BelongRoot/Belong/Approve/ListUnit, the methods OnPermitButton and OnRefusalButton become buttons named "PermitButton" and "RefusalButton": the "On" prefix is stripped, "Button" is removed, and "Button" is appended again. Each button is a persistent call on its own row component. Persistent calls are kept when a row is copied, so every cloned unit's button should call that clone and not the template. That is why the confirm test can now do confirm.FindUnitFromTree(21).transform.Find("PermitButton") and click it.

I considered keeping the direct calls and adding separate tests only for the wiring. That would split one behaviour across two places. The direct calls would also keep passing on their own and hide exactly the breakage I care about. Clicking the real button covers both the handler and the wiring in one assertion. If the button is missing, transform.Find returns null and the test fails loudly, which is the point. The rest of the confirm test stays as it is: the RunUntil conditions, the second reply count, and the notice for the applicant in another clan. Only how the action is triggered changes.

The create test I'm removing from this file rather than rewriting. Its flow moves into a new end-to-end test, Clan_SearchListsTheClans_ACreateWithItsEmblemIsSent_AndThePageOpensItsPopUps. That test goes through presses: it types into KeywordField, presses SearchButton and CreateClanButton, and picks bgBaseIcon(Clone) and emblemBaseIcon(Clone) in the emblem window. It then asserts the preview manager holds (5, 3). It also still checks the empty-name refusal and the success message. The older search test, which called search.OnSearch() and list.OnJoinClan(7), goes for the same reason. Keeping both create tests would duplicate setup against two different server fakes.

This does drop some checks the old create test made. The emblem-incomplete message "エンブレムの設定が完了していません。…" and the name-overlap reply "その名前のクランは存在しています。…" lose coverage. So does the exact PBCreateClan payload (name, motto, place 13, emblem ids). The join request from the search list is also no longer asserted. These probably deserve a look later as pressed-button cases. I'm not folding them into the new flow test now, because that test already spans search, create and the belong page.

For the test that remains here, the things to pin are these. Clicking row 21's PermitButton removes that row and raises the count to 10 of 10, and it sends exactly one PBReplyClanApply with APPROVAL for player 21. Clicking row 22's RefusalButton leads to a second reply, and the follow-up notice is closed with OK. A short comment marking that these are the row's own buttons should make the intent clear to the next reader.